After a user types an invalid technical name into the Query properties page and leaves the field, the refusal is merged into the messages list. But the next query check, for instance after dropping something into Columns, rebuilds the list and the refused name's error no longer shows correctly in the messages pane. On Mono, painting the pane fails. The check that follows a changing command should list the refused name's message again, and it should appear in the current messages tree so the user can still see why the name was rejected.

When the technical name field loses focus, the page's change triggers a check that merges the server's refusal into QDbMessageManager.MessageList, and the messages pane shows a node for it. A later CheckQuery, such as the one after a changing command, produces a new message list. From the symptom, the node for the refused name comes from a pool and is reused rather than recreated. It still belongs to the tree of the disposed list, so it ends up attached to a TreeView that is no longer on screen. Windows is apparently forgiving about this, but Mono's paint fails. I need to look at how the message manager pools these nodes and where it adds them to the list's tree.

The fix is that, when the check lists the pooled message anew, its node moves into the new list's tree and is detached from the old one. One alternative would be to stop pooling and always create fresh nodes, but pooling is probably there to keep identity or selection across checks, so moving the node is the smaller change. I also need to handle the case where the message is first seen by this check, and the case where the old tree is already disposed.

The test drives the real path. It opens the app, loads SALES01, opens the query properties, sets EditText to "LC BAD!", and invokes _OnLeave through reflection to mimic Tab. It waits up to ten seconds while ServerErrorsFetched is still set, then runs CheckQuery with the shared Checked helper. It should then find the "Error: Technical name LC BAD! is not valid" node under oMessageList.Root, and that node's TreeView must be the same object as oMessageList.trvTree. That identity check is what catches the stale parent.